The CANbus device editor designer code refers to ExtendedErrorProvider as PELTELOR.ElreVia.DeviceEditorCANbusDevice.ExtendedErrorProvider. The type is meant to be used from the Controls namespace. The designer references need to point there so the controls build and their field validation keeps working.

In this designer file the _ErrorProvider field is declared, and created in InitializeComponent, with the fully qualified name PELTELOR.ElreVia.DeviceEditorCANbusDevice.ExtendedErrorProvider. The containing class sits in PELTELOR.ElreVia.DeviceEditorCANbusDevice.Controls, and so does at least one sibling designer that builds the same provider. Because the type is to be reached through the Controls namespace, the old qualified name probably no longer resolves.

Designer code writes out full type names. A using directive will not fix this, so I change both the field type and the constructor call to PELTELOR.ElreVia.DeviceEditorCANbusDevice.Controls.ExtendedErrorProvider. The BeginInit/EndInit calls through ISupportInitialize stay as they are, and so does everything else in InitializeComponent. The sibling designer needs the same change. I should also search the rest of the project for any other place that still uses the old qualified name. While I'm at it, several files have stale using directives for namespaces that no longer exist, and I remove those. The check here is a clean build, plus opening the control in the designer and confirming that error icons still show on invalid input.